The grade-box custom control is referenced under several namespaces across the degrees-register reports. Some reports point at Ixtefen.DegreesRegister.DegBox and others at Ixtefen.DegreesRegister.Reports.DegBox. That scatters one control over inconsistent type paths, and a report breaks as soon as its referenced type does not match where the control really lives. Every report, and the code that fills the boxes, should refer to the same single DegBox type so that they build and render consistently.

In this report's designer code, the CustomControl instances (CustomControl131, CustomControl1, CustomControl31, CustomControl51 and probably others further down) set Type to typeof(Ixtefen.DegreesRegister.DegBox). Another report's designer uses Ixtefen.DegreesRegister.Reports.DegBox. The runtime code that sets D, Q, AutoColor and Color casts the Control to Ixtefen.DegreesRegister.DegBox. If the control's Type and the cast disagree, the cast fails at runtime. The comment near that code mentions an InvalidCastException. The fix is to settle on one home for the control, Ixtefen.DegBox. Then every designer Type assignment and every cast names it.

I could add using directives or aliases so the old names keep resolving. That would hide the split rather than remove it, and designer files are regenerated anyway. So I want the fully qualified name written the same way everywhere. Besides these designer files, the code-behind casts in the report classes must change, and the DegBox class itself probably has to move into the Ixtefen namespace. I still need to search for any leftover DegreesRegister.DegBox or Reports.DegBox reference. A test should render a report with the "Blue", "Black" and default colour settings. It should check that each grade box receives its D and Q values without a cast failure.